The progress UI and its controls still sit under the old SolroVik namespaces, while the rest of the project is moving to the MyOE name. The progress line and the progress bar it hosts should live in MyOE namespaces. They should build against the renamed utilities and controls, so nothing refers to SolroVik any more.

ProgressLine is a UserControl in SolroVik.UI.Progress. It implements IParentProgressNotification and imports SolroVik.Utils and SolroVik.UI.Controls. It also names its SmoothProgressBar field and the designer-generated constructor call by the fully qualified SolroVik.UI.Controls path. The progress sink that hosts these lines, SmoothProgressBar itself and the renderer helper are all moving to MyOE. Once that happens, every SolroVik reference here stops resolving. That covers the using directives, the namespace declaration and the two fully qualified type names in the field declaration and InitializeComponent.

I do a straight rename rather than add aliases or keep a SolroVik shim. A leftover alias would keep the old name alive, which is exactly what this work removes. The designer code has to be edited by hand, or the form regenerated, because it spells out the full type name. A search for "SolroVik" across the project, including any .resx or designer files, should come up empty. Behaviour stays the same, so the check is that the solution compiles. It is also worth checking that the progress window still shows a bar that fills and a details button.